The TerminatorTlv constructor's byte-array parameter is named _nullTlvBytes. That looks like a copy-paste leftover from the NULL-TLV class and misleads anyone reading the code. Give it a name that matches the Terminator TLV it parses. Behaviour should stay exactly as it is.

The TerminatorTlv constructor that takes a byte array does three checks. It throws ArgumentNullException when the array is null. It throws ArgumentException when the array has fewer than 1 byte. It throws ArgumentException when the first byte is not 0xfe. The parameter, though, is called _nullTlvBytes, which points to the NULL-TLV type, and that is wrong here. I'm renaming it to _terminatorTlvBytes everywhere it appears in the constructor.

This is a pure rename. The checks, the exception types and the messages all stay the same. Callers pass the argument by position, so they probably won't notice; any named-argument calls still need a check. The same naming cleanup is happening nearby, where a tmpArray becomes remainingBytes and the Is*TLV properties compare against named type constants instead of raw literals. Existing tests for null input, empty input and a wrong leading byte should still pass unchanged.